On the remote node 1, sensor 0 configuration screen, each edit box disappears once its value is committed, but the form still behaves as if the box were open. Later commit passes may re-read the old box, apply its stale text again, and flag parameters as changed when the user changed nothing, or fail on a control that no longer exists. After a commit, the form should treat each field as having no edit box open, so that only real edits change the parameters and raise the changed flag.

The commit routine for remote node 1, sensor 0 handles each editable field the same way. It checks whether the field's text box is non-null. If so, it parses the text, writes the value into PDAT_M1Parameter.Remote[1].Sensor0, sets PDAT_M1Parameter.ParamChanged to true and disposes the text box. The text boxes for Info, Location, DisplayMax/Min, PermittedMax/Min, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit all follow this pattern. The null check is the only signal the code uses to decide whether an edit is in progress.

The fault is that Dispose destroys the control but leaves the field pointing at it, so the field never returns to null. The next time the routine runs, every box that was ever opened passes the null check again. The routine then touches the disposed object's Text, which probably either returns the last text or throws, and it writes that value back and sets ParamChanged again. So the changed flag can be raised with no user edit, a value can be reapplied over something updated elsewhere, and an ObjectDisposedException is possible. Code that opens an edit box may also test the same field to see whether a box is already open, and a stale reference would mislead that test too. I still need to look at those call sites.

The simplest fix that fits the existing design is to set each field to null right after its Dispose call. That makes the null check mean what the code already assumes: a box is open and has not yet been committed. I considered checking IsDisposed in each condition instead. That would add a second test at every site and leave dangling references that keep the disposed controls reachable, and any other code that tests for null would still be wrong. Restructuring the fields into a collection would be tidier, but it is a much larger change than this bug needs. Nulling in place keeps each block's order intact. For the four display and permitted limits, the label is still made visible afterwards. For AveragePoint, AverageCount and ADCPermit, the label text is still reformatted from the stored parameter after the box is gone.

For edge cases, the label refresh blocks are guarded by their own label-null checks, and the comment notes they run even when no edit box is open, so they are unaffected. The nulling has to come after the last use of the text box in each block. In every block the parse and assignment happen before Dispose, so nothing reads the box after it is nulled. When a parse fails, the stored value is left alone, but the box is still disposed and ParamChanged is still set. That behaviour stays as it is, and now it happens at most once per opened box.

The same dispose-without-null pattern is probably repeated for the other remote nodes and sensors, likely in the sibling forms or files that change alongside this one. Each copy needs the same treatment, or the bug simply moves elsewhere. I should also check that any code that creates a text box assigns the field, so a later open after a commit builds a fresh control.

A test should open one edit box, enter a value, and run the commit twice. The value should be applied once and no exception should occur. Clearing ParamChanged between the runs should leave it false after the second run. The test should also check that the field is null after a commit, and that reopening and recommitting applies the new value.